Editing an entry in the colour, texture, transparency, shader, generic shader or link settings lists sometimes changes the wrong entry. When the list holds identical entries and a later copy is selected, Edit deletes an earlier copy and leaves the selected one in place, so the list's order and content silently change. Edit should always replace exactly the selected entry. Separately, adding a link whose URL is only spaces writes a callURL record with a blank URL, while Edit already treats such a link as absent. Add and Edit should produce the same record from the same input.

Each Edit handler in this window follows the same pattern. It reads SelectedIndex into listItemNr, builds the command string, then calls Items.Remove(SelectedItem), inserts the command at listItemNr, refreshes and reselects that index. The entries are plain strings, so Remove removes the first entry that is equal to the selected one, not necessarily the selected one. With a list like A, B, A and the last A selected, the first A disappears and the command lands at index 2 after the surviving A. The user sees the selected line unchanged, a new line after it, and an unrelated entry gone.

Duplicate lines are plausible here. A user can add the same colour or texture setting twice, and then edit one of them. So the fix is to remove by position: RemoveAt(listItemNr). listItemNr is already known to be valid because it is checked against zero and comes from SelectedIndex. I considered looking up the selected object's reference instead, but strings with equal text can be the same interned instance, so the position is the only reliable identity. The change applies to all six Edit handlers, for colour, texture, transparency, shader, generic shader and href, because they share the code.

The second problem is in the href Add handler. It decides between the callURL form and the single-space form with textBoxHrefUrl.Text.Length > 0. The Edit handler's comment says it treats a link made only of spaces as absent. The SelectionChanged handler strips a record down to tooltip and link and, for a record without a link, puts a single space into the URL box. So if I select a link-less record and press Add to duplicate it, Add sees a non-empty URL and writes callURL( ), a record that means something different from the one I copied. Add should use the same test as Edit: remove the spaces and check whether anything is left. The record text itself stays as before. The tooltip and URL still have their commas stripped, and a real URL is still written as typed.

Along with that, the comments need to agree. The Edit summary no longer needs to describe itself as an exception to Add. The SelectionChanged comment should say that both Add and Edit ignore the single space. The comment inside Add should mention that a link made only of spaces also yields the single-space form. Other whitespace such as tabs still counts as content in both handlers. Leaving them consistent matters more than widening the rule, and a tab can hardly reach a single-line text box.

On the edge side, RemoveAt followed by Insert at the same index keeps the item count constant, so reselecting listItemNr always lands on the new entry. That holds even when the selected entry is the last one. Removing the selected item probably fires SelectionChanged with no selection before the reselect, as it did with Remove. Those handlers still deserve a glance to confirm they tolerate index -1, but their behaviour should not differ from before.

A test should build a list with two identical entries, select the second, edit it, and check that the first is untouched and the second is replaced at the same index. It should do this for at least one list and ideally all six. For links, a test should enter a URL of only spaces and check that Add and Edit produce the same single-space record, and that selecting that record and pressing Add reproduces it exactly.